GetAudioPOICatalogAsync forces the shared HTTP helper's result into a List of AudioPOI with an explicit cast, and its comment warns that any other return type throws InvalidCastException at that spot. The method should return the helper's result directly, with its type checked when compiling.

Right now GetAudioPOICatalogAsync awaits Utility.GetHttpWebServiceDataAsync<AudioPOI> and casts the result to List<AudioPOI>. The comment beside it says the cast assumes the helper returns a List of AudioPOI, and that anything else fails here with InvalidCastException. This is probably a leftover from when the helper returned a looser type. If the helper now produces a List<AudioPOI>, the cast adds nothing. Its only effect is to move a possible type mismatch from compile time to run time.

I plan to drop the cast and the warning comment and return the awaited value as it is. Then the compiler checks the type against the declared Task<List<AudioPOI>>. I still need to confirm the helper's actual return type. If it is something broader, this won't build and the helper's signature needs a look. The arguments stay the same: the URL, an empty dictionary and true. The caller still receives a List<AudioPOI>. A test should confirm that the catalog call returns the deserialized list unchanged.